A local variable in the file-release wait logic of the file system listener is misspelled "fileOpenned". It makes the code harder to read and search. It should be spelled correctly, with no change to how the method behaves.

WaitFileRelease tracks whether the file could be opened in a local flag named fileOpenned. The flag starts true and is set to false when an IOException is caught. If the flag is false and the elapsed time is still under the timeout, the method waits 500 ms, logs, and calls itself again with the time that remains. Otherwise it returns the flag. The only problem is the misspelling of the flag, so I am renaming it to fileOpened everywhere it appears: the declaration, the catch block, the retry condition and the return. The name is local to the method, so nothing outside it depends on it.

I am leaving everything else as it is. That includes the log message, which has its own typo ("timout"), because the task is limited to the variable. Behaviour does not change, so I need no new test. The build plus the existing listener tests probably cover it.